The component container in the forms code still calls the system manager through the Kernel namespace. The manager now lives in IXDARIA.Core, so these lookups no longer compile. Component lookups and creation should go through the relocated manager and keep working as before.

This container resolves component metadata and builds components by calling IXDARIA.Core.Kernel.SystemManager.Instance, once for GetComponentInfo and once for GetComponent. SystemManager is now declared in IXDARIA.Core. It is built from an Autofac container, finds components by their [Component] attribute, and returns null for unknown names. The old fully qualified name no longer resolves, so these two calls have to be requalified. I could add a using directive instead, but the file already spells the name out in full. Writing IXDARIA.Core.SystemManager keeps that style, and it cannot clash with anything else that happens to be called SystemManager.

The code around these calls stays as it is. A null ComponentInfo still returns early. Infos and Builded still key on upper-cased names, so adding the same name twice still throws. The new manager's GetComponent still needs checking: I want to confirm it keeps the (name, container) signature and what it returns for an unknown name, because this code uses the result without a null check. Other callers that still reference the Kernel path probably need the same fix. A test should call SystemManager.Init first, then check that a registered component name gives its info and an unknown name leaves Infos unchanged.